In the shell builder, the outline geometry at the joint between two consecutive polygons is textured wrongly. The vertex that sits at the start of the next polygon samples the texture from that polygon's end, so the seam looks smeared or stretched. The outline texture should line up correctly across each joint.

At the joint between curPoly and nextPoly, the code builds several outline vertices. tm, tm2 and tm3 sit at the midpoint position mPos. tn sits at nextPoly.pos1 with nextPoly.normal1. The position and normal come from the start of nextPoly, but its texture coordinate is built from nextPoly.tc2, the coordinate at the far end, offset along tc_primaryAxis by texelOffset. So that vertex's UV does not match where it actually is. The triangle using it interpolates across the whole span of nextPoly's texture, which causes the visible distortion. The pattern elsewhere pairs tc2 with the current polygon's end and tc1 with the next polygon's start, as tm3 already does with nextPoly.tc1.

The fix is to build tn from nextPoly.tc1 and keep the same primary-axis offset. Nothing else about the vertex changes. The other vertices and their order in outlineVertices stay as they are. A test should check that tn's texture coordinate equals nextPoly.tc1 plus tc_primaryAxis times texelOffset, for a pair of polygons whose tc1 and tc2 differ.